The SFX slider only changes the volume of some sound effects. Player hit, win, audience, star, eating and slide sounds ignore it. Also, the background music takes its volume from the sound setting instead of the music setting. Every effect should follow the SFX setting and the music should follow the music setting, so both sliders work as players expect.

The method that applies the SFX slider sets buttonClickAS, batingAS, zombieKillAS and popUpAS from MainMenuManager.instance.sfxControl.value. zombieKillAS is assigned twice, and the second assignment is probably where another source was meant to go. playerHitAs, winAS, audienceAS, starAS, eatingAS and slideSound never get a volume there, so they stay at whatever the inspector gave them. I'll replace the duplicate line with assignments for those six sources from the same slider value. Keeping the assignments in this one method matches how the existing sources are handled, rather than setting volume at each play site.

Separately, the Gui background clip reads DataManager.instance.sound. Music should use DataManager.instance.music, and the comment needs to say so too. A test should check that every one of the ten SFX sources reports the slider value (0.6) and that bgSound keeps its own value (0.3).